The settings dialog reads three integer values from the configuration into locals named subdivSet1, subdivSet2 and subdivSet3. These names say nothing about what the values are, so anyone reading the switch statements and the combo index assignment has to work out their meaning from context each time. The locals should be renamed so each name says what its value controls: the subdivision kind, the index of the subdivision method, and the unit kind. Behaviour must stay exactly the same, including defaults and how out-of-range values are handled.

Right now the constructor declares subdiv plus three ints with numbered names, all starting at 0. They are filled from parameters.GetInt with the keys at string IDs 916, 925 and 936. The first drives a switch over the subdivision radio buttons (case 0 checks subdivNone, and a later branch enables subdivValue when subdiv is 0). The second is assigned straight to subdivMethod.SelectedIndex. The third drives a switch over the unit radio buttons, starting with architectUnit for 0. The comments already describe these roles, but the names hide them, which makes the code easy to misread.

I'll rename them to subdivKind, subdivMethodIndex and unitKind. "Index" in the middle name signals that the value is used as a combo position, which matters because the comment says it has to lie within the item count. I'm keeping all three as locals rather than wrapping them in an enum or a settings type. That would be a larger change that could alter behaviour, and the "any other value selects fractional" fallback depends on plain int handling. Each use changes: the declarations, the GetInt assignments, both switch expressions, the SelectedIndex assignment, and the comment that mentions the old name.

The locals are scoped to this method, so nothing else should depend on them, though a quick search for the old names is worth doing. Behaviour stays the same. The defaults stay at 0, the values read before a partial read failure are still kept, and out-of-range handling does not change. A test, if any, would check that stored values still select the same radio buttons and combo index as before. Without a test, a build plus checking the dialog opens as before is enough.